There is currently no way to cut the music: it can only be ducked briefly and then fades back. The game needs to hold the music silent for a set number of frames or indefinitely, and to stop it when the player dies, resuming later from the same spot.

Right now `Update` eases `duck` back toward zero every frame and writes `1f - duck` into `source.volume`. So `Duck` only gives a short dip, and any volume I set elsewhere would be overwritten on the next frame. Forcing the volume to zero would fight that lerp. Pausing the `AudioSource` avoids the conflict and also keeps the playback position, so the stem carries on where it stopped.

I'll add a `silence` frame counter. `Update` decrements it only while it is positive, and unpauses on the step that reaches zero. A default of -1 means stay paused, because the counter never counts down. The death case sets the counter to zero and pauses, so `Update` never resumes on its own. Resuming after death, probably through a player-back-alive counterpart, still needs wiring and callers elsewhere.

The counter ticks once per `Update`, so the length of a silence is in frames, not seconds. Tests should pin down the following:
- `Nothing(3)` resumes after exactly three updates.
- The default call and the death call leave the source paused.
- Ducking keeps adjusting the volume during a pause.